With a gamepad, the on-screen menu cursor moves the wrong way vertically: pushing the stick up sends it down and pushing it down sends it up. Gamepad players need the cursor to follow the stick so they can reach menu buttons.

For a stick, the axis function in KarInput returns Mathf.Clamp(-x, 0, 1) for Left and CursorLeft, and Mathf.Clamp(x, 0, 1) for Right and CursorRight. For the vertical cursor keys it returns Mathf.Clamp(y, 0, 1) for CursorUp and Mathf.Clamp(-y, 0, 1) for CursorDown. CamScript.Update adds the CursorUp amount to the cursor's GUI y, and GUI y grows downward, the same way a Unity joystick's y axis does. So whichever key name feeds the downward GUI motion has to come from the stick being pushed down. I'll swap the signs: CursorUp becomes Clamp(-y), CursorDown becomes Clamp(y). I'll also add a comment explaining why, because the key names now read backwards against the stick.

I'm changing the mapping here instead of the sign in CamScript because other readers of these keys probably rely on the current CamScript arithmetic. That caller still needs a look. A test should drive a pad's cursor with stick input onto menu buttons above and below its current position and check that it arrives and the press lands.